The test helpers that read single values out of a test catalogue are written twice. One looks up a preview's global id by file base name, and the other looks up a collection's local id by name. Each opens its own SQLite connection, binds its own parameter and reads a scalar. I want one shared way to run a one-value query against a catalogue, so that new lookups don't copy that boilerplate and the tests stay short and consistent.

The test class has two near-identical lookups today. previewId opens a SQLiteConnection on the catalogue, runs "select id_global from AgLibraryFile where baseName = @baseName" and returns ExecuteScalar as a string. collectionId does the same with "select id_local from AgLibraryCollection where name = @name". The only differences are the query text and the parameter name. Other test code (the smart collection tests) calls collectionId from outside this class, so it has to stay internal and keep its signature.

I'll pull the shared body into a private catalogueValue(catalogue, query, value) that always binds the value as @value and returns the first column of the first row. I'm not making the helper take a parameter dictionary or generic arguments. Every current lookup binds a single string, and one fixed parameter name keeps the call sites readable. collectionId becomes a one-line wrapper, since outside callers depend on it. previewId had only one caller, in the loop that overwrites the previews of "c" and "a", so I'll inline the catalogueValue call there rather than keep a second wrapper. Both query strings change their placeholder to @value to match.

Behaviour shouldn't change. ExecuteScalar().ToString() still throws if nothing matches, which is what the tests relied on before. The existing test that corrupts previews, and the smart collection tests that go through collectionId, should keep passing unchanged. No new test is needed, because this is a refactor of test helpers.